The dungeon generation code still casts elements of DeepestRooms and ListOfRooms to dmDungeonRoom, even though those lists already give back dmDungeonRoom. The casts are just noise and make the code harder to read. They should go, with behaviour unchanged.

In the treasure-room selection, the code indexes DeepestRooms with RandomInt() modulo its Count and casts the result to dmDungeonRoom. The seed-tile step looks up ListOfRooms by the tile's iOwningRoom and casts that result the same way. ListOfRooms is assigned a new List<dmDungeonRoom> elsewhere, and DeepestRooms is probably typed the same, so both casts are probably left over from when these collections were untyped. I should check that both declarations really are generic over dmDungeonRoom before I remove anything. If either one is still an object-typed collection, dropping its cast would break the build.

Once the casts are gone, the null check on chosenTreasureRoom and the index arithmetic stay exactly as they are, so runtime behaviour does not change. The same cleanup is being done for needless emitter, creature and particle-effect casts in other files. No new test is needed. A successful build, plus generating a level to confirm the treasure chest still spawns, is enough.